In the test harness, the card holder pages and the card detail view can only be changed by calling controller methods directly. In the game, the player changes them by swiping left and right. Tests need to page the card holder and turn card details with a drag, just as a player does. This checks that the swipe is wired to the right direction and that wrap-around works. It also checks that going back from the detail view lands on the page of the card now shown.

The host drives scenes through steps such as call, touch and slider, but it has no step for a drag through the EventSystem. The card holder and card detail scenes also have nothing in the scene table that turns a drag into a page turn. The friend menu test gets around this by calling the public AnimationRight and AnimationLeft methods directly. So none of these tests cover the swipe path a player actually uses.

The host's drag step finds the object by path and sends begin-drag, drag and end-drag to its handlers within one frame, with the delta taken from dx,dy. The scene table attaches a Swap component to CardHolderMenu (AnimationLeft/AnimationRight) and to CardDetailMenu (MoveLeft/MoveRight). Those names probably match how the real scenes are wired, but they still need a look. I use real drags rather than public calls so the tests check the wiring itself, including which sign of dx maps to which method.

In this test file, I extend the existing holder test. Dragging right by 300 from the first page should wrap to the last page, "ページ:14/14", and its current page's first card shows Num 1, which the comment ties to No.240. I also add a new test. The player owns cards 007 and 030. The test opens card index 6 (No.7) and drags left by 300 to reach the next owned card, No.30. Pressing back should then show "ページ:02/14", the page holding card 30, rather than the page the player started from. Both tests also assert that no engine errors were raised.